The stored-procedure wrappers for warehouse reservations (pDokZaoSklRez and pDokZaoSklRez_lst) still take the old SoftinSQLConnection type. The rest of the SQL layer is moving to RalberiaSQLConnection, so these wrappers need to accept it too. Otherwise callers holding the new connection cannot use them.

Both reservation wrappers take a SoftinSQLConnection together with an optional SqlTransaction. pDokZaoSklRez passes dokzao_skl_rez_id by ref and returns blad and info. pDokZaoSklRez_lst fills a DataTable for one magazyn_id. The connection class is being renamed across the SytaVo.SQL wrappers. The sibling wrappers, such as pSysTabOds, pDekVatStatus and pParametryPod, take the new type, some through the ZenriBex namespace. This file has to follow or it will not compile against the renamed class. I only change the parameter type. Keeping an overload for the old type would leave two connection types in use, which is the split the rename is meant to end.

Nothing else in the methods should need to change. They only use the connection to create commands and fill tables, and the new type probably offers the same members, though I still need to check that. Callers that pass the old type have to be updated in the same sweep. A build with callers passing RalberiaSQLConnection is the main check. A quick save-then-list round trip should confirm that the ref id and the empty-table columns still behave as before.